Lambda parameters and small method parameters in the setup pages use throwaway names such as `a` and `obj`. These names say nothing about what is being handled, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In the Https page, the certificate list is built by projecting each store entry with a lambda whose parameter is `a`. The serial-number lookup also uses `a`, and there it stands for a `CertificateOption` rather than a raw certificate. The same letter therefore means two different things in one file, and `a.Certificate.SerialNumber` reads poorly. I rename the projection parameter to `certificate` and the lookup parameter to `option`, so each name matches the type it holds. The lookup stays `Single`, and the catch that reports a missing or duplicate serial stays as it is.

The same cleanup runs across the setup components. In Index, the action delegate becomes `action` and the summaries become `summary`. In Language, the change-event argument becomes `args`, the language entry becomes `language`, and the navigation lambda becomes `navigationManager`. Other components probably follow the same pattern and still need a look. These are purely local renames, so no test should change. The existing build and tests only need to keep passing.